In the invoice tracker report, two suppliers' invoices can be merged into one line. This happens when they carry the same invoice number for the same entity and date range. The vendor name, total and food/drink cost splits on that line end up mixing the two. Each supplier's invoice should appear as its own line with its own total and cost-of-sales amounts. Without that, the report misstates purchases per supplier.

GetInvoiceTrackerLineItemsByEntityAndDateRange in ReportingTransactionSupplyOrderRepository queries the supply order detail rows joined to their cost classifications. It orders them by InvoiceNumber only, then walks the rows. It starts a new InvoiceTrackerLineItem whenever dto.InvoiceNo differs from prevInv. Invoice numbers are only unique per supplier, so two vendors' "INV-1" arrive as adjacent rows. They fold into a single line, and the cost amounts from both get added under the first vendor's header.

The fix is to treat the invoice number and the supplier together as the key. I'll keep a prevSupplier beside prevInv, start a new row when either changes, and set both when it does. For that to hold, the query must also sort by VendorName after InvoiceNumber. Otherwise rows of the same number could interleave between vendors and split into several fragments. I'm keying on vendor name rather than the order's ID because the DTO already carries Supplier and the report groups by what users see.

The test should seed two orders for entity 10 with the same number, "INV-1", from Dairy and Bakery, each with a Food and a Drink detail line. It should then assert two lines, each with its own supplier, total and food/drink split.